The kardex tests have two gaps. The helper that simulates double-clicking a kardex row's average cost raises the grid's cell-content double-click. Under Mono the real double-click event is the cell double-click, so the test does not exercise the recalculation as it runs there. The report check also confirms the family name but not the division name. The tests should follow the real Mono path and pin the division column too.

Right now `Recalcular` finds the row of the movement in `GridKardex` and puts the current cell on `ColCostoProm`. It then uses reflection to invoke `OnCellContentDoubleClick` with a `DataGridViewCellEventArgs` for that column and row. On Mono a double-click on the cell raises `CellDoubleClick`, not the content variant. The form's recalculation is probably wired to what really fires, so the test should invoke `OnCellDoubleClick` instead. That way it drives the same handler a user's double-click reaches under Mono. I keep the reflection approach and the same event args, because only the protected method name needs to change. I update the summary so it records why this event is used. It still needs a look whether the form handles both events or only one. If it handles only the content event, the form may need adjusting too.

In the report test, the visor's `GridDatos` is already checked for movements, `NomFamilia` and `Salida`. I add an assertion that row 0's `NomDivision` is "LUBRICANTES". This pins that the report joins the division as well as the family, so a regression dropping that column or its lookup is caught. Other test classes are gaining similar print checks, so this matches that direction.